When a saved game is loaded, a farm that was waiting for its crop to grow stops growing. It keeps the alarm handle it had at save time, but the alarm queue is not saved, so that handle points at nothing. A restored farm should wait out its growth again and move to its next phase as it would in play.

The farm component keeps mGrowthPhaseAlarm, the handle from Services.AlarmService.AddAlarm, and the save serializes it as a plain number. The alarm service's queue is not part of the save, so after a load the handle is nonzero but refers to no alarm. OnGrowthPhaseFinished never fires, and the crop sits in CurrentGrowthPhase forever. I will add an OnRestore that runs UpdatePlots first, so the plot visuals match the saved state. If the handle is nonzero, it arms a fresh "GrowthAlarm" and stores the new handle.

I considered saving the alarm's remaining time, but that would mean making the alarm service persistent, which is a much bigger change. Instead the restored alarm gets the whole wait of the next phase: HoursTillNextPhase from GetGrowthPhaseData(CurrentGrowthPhase + 1), or 0.5f when UseDebugGrowthTime is set. That matches how the alarm is probably armed during play, but I should check that OnRestore actually gets invoked by the persistence code. A zero handle means the farm was not waiting, so nothing is armed. A test should load a save taken mid-growth and check that the farm advances to its next phase.